Pause doesn't actually pause the game. The scene keeps running at half speed, and the health and lose checks are skipped while it is. Pausing should freeze play so the enemies stop attacking. Returning to the main menu from a paused game must leave the game running at normal speed. Screenshots taken in a later session should not overwrite the ones saved earlier.

Right now the pause button sets Time.timeScale to 0.5. Update skips every health and lose check unless timeScale is exactly 1, so the game keeps moving while the bars never change. I'm setting timeScale to 0 so game time really stops. Frame-driven damage in the enemy scripts ignores timeScale, so each tank and helicopter Update also needs to check that timeScale is above 0 before it attacks. Because timeScale is global, the main-menu button must reset it to 1 before it loads level 0. Otherwise, leaving from the pause panel would carry a frozen clock into the menu. Resume probably already restores it, but I'll check.

The screenshot counter imagecouter starts fresh every run, so names begin again at Image0 and older captures get overwritten. Keeping the counter in PlayerPrefs under "ImageCounter" fixes this without scanning the folder for files. Tests should cover three things: Player1's bar stays the same across time spent paused, no game-over happens, and timeScale is 1 after pausing and then choosing MainMenu.